In Zużycie materiałów 1.6, when the operator opens the print-range panel with F8 and then leaves it with Esc, the job should end right there, the way leaving with Esc normally means "cancel". Today the Esc stops at the panel. The caller never hears it, so the screen stays open and the operator can go on to OK and a print. The same range-panel handling exists in the first range-panel variant as well. Leaving the panel with Esc should end the whole job, with nothing printed.

The panel's exit handler in Zakres_na_wydruk_2_PROC returns at once if the task is no longer active, then clears v_Enable. It re-queues Esc for the caller only when the last key was Esc, the panel is not show-only (!PAR_Tylko_pokaz), and the screen's own Esc path (v_moj_esc) was not taken. The trouble is that RowInitialize forces PAR_Tylko_pokaz to true. By exit time that flag no longer reflects how the caller opened the panel. So the condition is always false, v_test is never set, and Esc never reaches Zuzycie_materialow_1_6. Zakres_na_wydruk_1_PROC has the same condition and the same problem.

The caller's choice is still held in v_Enable until the handler clears it. So I read v_Enable into a local editable before clearing it, and use that in place of !PAR_Tylko_pokaz in both the v_test assignment and the KeyPut check. I do this in both range procs, with a short comment in Zakres_na_wydruk_1_PROC saying why. I could stop RowInitialize from forcing PAR_Tylko_pokaz instead, but that flag probably drives how the panel shows its fields. Changing it could alter the panel's display for every caller, while the exit decision only needs the original intent. The v_moj_esc exclusion stays as it is, so an Esc the screen handles itself is still not doubled. The early return on inactive still keeps a second call from queuing a second Esc.

The test builds a throwaway paremat table: year 2026, month 3, DFenviVo 8. It drives the menu entry through three steps: F8, Esc, then a click on OK. The Esc step waits until an active range panel has been found. The test pins three things. MenuJob.Click reports false. The step counter stops at 2, because the window is gone before OK can be clicked. No iPobr_PAR_Wydr_WYDRUK print window ever appears. The source is reset and the table dropped in a finally block.